The NewWindLayer form no longer builds against the current shared libraries. Its import of the shared ASE data module and its "Missing Values" message box use names the libraries no longer provide. It should compile again, and the warning should still show as an OK-only informational prompt.

NewWindLayer imports ASE.ASE_Data, but the shared data module is now referenced elsewhere as ASA_Data. The missing-values prompt also sets HiFi_Util_Msg.eButtonStyle.OK and eMessageIcon.Info_Blue. Other forms are being moved to the current HiFi_Util_Msg enum names: OkOnly, OkCancel and YesNo for buttons, and msgInformation, msgExclamation and msgError for icons. That suggests the old members no longer exist. Info_Blue has no obvious counterpart, so msgInformation is the nearest informational icon.

I'm keeping this to the names only. The dialog's flow stays the same, because the prompt only informs and the form stays open whatever the message returns. Once renamed, I still need to check whether anything else in the file uses members of the old ASE_Data module or other renamed helpers, such as the HiFi_ string and logging classes. The real test is a clean compile. After that, a quick manual check that an incomplete layer brings up the single-OK information box and that the form then stays open.